On case-sensitive file systems, for example when the program runs under mono on Linux, the conversion form's default file name points to "Z-GATE.INI". The configuration file is actually named "Z-GATE.ini", so that default is wrong. The default should name the file that really exists, so the TMB source can be found without browsing for it.

When frmConversione loads, it sets ofd.FileName from GetINIString, reading key "TMB" in section "GLOBAL". The INI file it reads is the folder of ZGATE_File_INI joined with "\Z-GATE.INI". The same project writes and reads the config as "Z-GATE.ini" in frmServizio and in the test setup. On Windows the casing does not matter. On a case-sensitive system the uppercase path names a file that isn't there, so the TMB lookup returns its empty default and the dialog starts with no file name. I am changing the literal to the lowercase extension to match. I am not building the name from ZGATE_File_INI itself, because the user may have picked a different file there.

Other hard-coded ".INI" literals in the codebase probably need the same check, including the embedded resource name, which keeps ".INI". The backslash separator is another portability question. I am leaving it alone here. A test should confirm that, with a TMB key set in the sample's "Z-GATE.ini", the conversion form's default file name is that key's value.